In the property grid, the colour editor for the "R, G, B" border and header colour strings misbehaves under Mono. The picker can open on the previously picked colour instead of the current one. Closing it without choosing a colour can break the edit instead of leaving the text as it was. Editing these colours should work reliably on Mono as well as .NET.

Right now ColorEditor holds a single System.Drawing.Design.ColorEditor in _Picker and reuses it for every edit. GetEditStyle asks that picker for its style. EditValue converts the text to a Color with ToColor, hands it to the picker, and then does CType on the result back to Color before ToText. On Mono, the framework picker keeps the last colour picked, so one shared instance carries state from one edit to the next. It also returns Nothing when the user picks no colour, and the CType on that result is probably where the edit breaks.

My fix is to create a fresh picker inside EditValue for each edit. I only convert the result when it really is a Color, and otherwise I return the original value unchanged. With no field left to ask, GetEditStyle returns DropDown directly, which I take to be what the framework picker reports. I'll update the class summary and document the Mono behaviour. A test should open the editor twice with different strings and check that the second edit starts from its own value. It should also check that a cancelled edit, where the picker returns Nothing, gives back the original text.